The camera bounds clamping in CameraZoom is hard to read because the local offsets are named matrixCorrectHorizontal and matrixCorrectVertical. Those names suggest some matrix correction, but the values are only half the camera view's width and height, used to keep the view edge at the min/max limits. Rename them so the clamping logic explains itself and matches the cameraLength and cameraHeight checks around it. This is a readability-only cleanup: camera behaviour must not change.

When the camera's edge passes cameraMaxX or cameraMinX, the clamping code computes mainCamera.aspect * cameraHeight / 2f and moves the center that far inside the limit. The comment already says this is half the view width. The vertical branches compute 2 * mainCamera.orthographicSize / 2f, which the comment says equals orthographicSize, or half the view height. Calling these matrixCorrectHorizontal and matrixCorrectVertical points the reader at a transform or projection correction that does not exist. The conditions compare against cameraLength / 2f and cameraHeight / 2f, so names that say "half of the camera length/height" make the check and the correction line up.

I'm choosing halfCameraLength and halfCameraHeight to match the existing cameraLength and cameraHeight vocabulary rather than something like halfViewWidth. I could also fold the expression into cameraLength / 2f or simplify 2 * orthographicSize / 2f. But those rewrites could shift results if cameraLength is computed differently from aspect * cameraHeight, which I'd still need to check. So I keep the expressions untouched and only rename. Each name is declared separately in its own if block, so the four renames don't clash and nothing outside these blocks refers to them.

Because the arithmetic and conditions are identical, behaviour should be unchanged. A test, if one exists, would place the camera past each of the four bounds and confirm the center clamps to the limit minus or plus half the view size. For example, size 5 at 16/9 with maxX 16.46 still gives about 7.57, as the comment states.